Exporting the settings to an XML file and importing that file back does not bring the program back to the exported state. After an import, the log-on settings still show the values from before the import. Floating windows from the loaded layout stay hidden, and some saved values, such as the rapid order quantities, may not survive the trip. An export followed by an import should restore exactly what was exported, so that a second export gives the same file. The port under Mono needs a test of this round trip, because users rely on it to move and back up their setup.

The LoginSettings property on the global UI class reads the settings from Storage the first time and keeps them in a static field. Every later read returns that cached object. An import runs Storage.Load on the exported file and replaces what the storage holds, but the cache still points at the old instance. So LastUserName keeps whatever was set before the import. The storage already keeps the instance it hands out, so reads return the same object until the settings are loaded again. The cache therefore adds nothing except staleness. I will drop the field and have the getter return Storage.Get<LoginSettings>() every time. I could instead clear the cache whenever the storage loads, but that needs a hook into every load path, and removing the cache is simpler and covers all of them.

The import path calls UIGlobal.Storage.Load and stops there. Any floating windows in the loaded layout stay hidden, while Restore Default shows them. I will call ViewManager.Manager.ShowAllWindows after the load in the import handler. I will also call it in Layout.LoadCurrent after ReadState, and after loadConfiguration in the path that copies a configuration file into place. All three places then behave like Restore Default. I still need to check that showing all windows does nothing harmful when there are no floating windows.

RapidSettings.Quantities is a List<int> marked XmlSerializable. I suspect the storage does not round-trip it cleanly. It may merge loaded values into the default list, or write it in a different shape than it reads back. A plain int array is the simpler thing to store. I will change Quantities to int[] and make Clone copy it with Clone() instead of building a new list. The rapid panel that builds a row of buttons per quantity has to switch from Count to Length. Any other user of Quantities still needs a check for List-only calls.

The test is the main deliverable. It restores the default layout so that a floating window exists, and records GlobalConfig.ClearOrder. It sets LastUserName to "exported" and exports to a temp file. Then it flips ClearOrder, sets LastUserName to "changed", starts a new workspace and imports the file. It asserts that both values come back, and that a second export matches the first. The two files are compared after stripping the Family elements, because a font left at the default family is read back under Mono's name for it.

Running the actions under the test means answering real dialogs. A timer ticks every 100 ms and walks Application.OpenForms, skipping the main form, invisible forms and the DialogBase type. When it finds Mono's file dialog form, it types the file name into the editable plain ComboBox and clicks Save or Open through BeginInvoke, so that a message box the click raises is answered on a later tick. If a file dialog is still open after it was answered, the timer cancels it, so the test fails instead of hanging. Any other modal form, such as the save-the-workspace prompt, gets No.

Two more details matter. The file dialogs get the temp folder as InitialDirectory, because Mono's dialogs start on the Desktop, which may not exist on the test machine. The test class constructor also sets OpenQuickStart_3_5_12 to false. The quick start page opens once after log-on when the program goes idle, and under the tests that idle moment only comes inside a dialog's message loop, where the page would block the dialog.